Two faults in the tree nodes. Calling SetPathByParent on a node changes its Path: the node's own title gets appended, so Path and TitleWithPath no longer match what the node had before. Also, two different node objects with the same ID both show up in AllSubNodes. Path should stay its parent's TitleWithPath plus the separator, and each ID should appear once in AllSubNodes.

SetPathByParent builds _Path from ParentNode.TitleWithPath, PathSeparator and the node's own Title. Path is meant to be the prefix up to and including the separator, so including Title duplicates it. TitleWithPath probably adds Title to Path, which would put the title in twice. The fix is to drop Title from the format. The comment about a fictitious parent giving a null TitleWithPath still holds. In that case the path starts with the separator.

The duplicate IDs come from ITreeNodeComparer. Equals compares IDs, but GetHashCode returns the object's own hash code. Hash-based de-duplication, which AllSubNodes probably relies on, never compares two separate objects that share an ID. Hashing on ID makes it consistent with Equals.

In the tests, node c in the fixture has the path "A\\B\\". Calling SetPathByParent must leave Path and TitleWithPath unchanged. For de-duplication, I build a root whose two children each hold their own node with ID 7. A small public SubNodes property on TestNode exposes the protected AllSubNodes. The test asserts IDs 2, 3 and 7 in that order; since both ID-7 nodes look the same, it does not show which occurrence is kept.